When visuals are suppressed, Show and Hide on this object quietly do nothing, while Color throws. A caller that forgets to call CreateVisuals first goes unnoticed. Show and Hide should fail the same way Color does, so such misuse surfaces immediately.

Right now the constructor stores m_pSpec and calls CreateVisuals only when RALREVAN.WB.RoadView.SuppressVisuals is false. Otherwise m_pSprite_Main stays null. Show and Hide check for null and return silently, but Color does not guard and throws. That mismatch hides bugs: code in suppressed mode can call Show or Hide, assume something happened, and never learn it forgot CreateVisuals. I could add a null guard to Color for consistency instead, but that spreads the silent path further. I would rather all three fail loudly. So I drop the guards and call m_pSprite_Main.Show() and Hide() directly. I also reword the constructor comment to say that Color, Show and Hide all throw until CreateVisuals runs.

The risk is existing callers that reach Show or Hide while visuals are suppressed and depend on the no-op. I still need to look through those call sites, probably in headless or batch paths, before trusting this. A test should set SuppressVisuals to true and check that Show and Hide throw before CreateVisuals. It should also check that both work once CreateVisuals has been called, and that the unsuppressed path is unchanged.